When a screen-transition-finished callback starts another transition, the new transition's callback is silently discarded, so chained transitions never fire their follow-up actions. The callback should still run exactly once, and any callback registered during it should survive and fire when its own transition finishes.

In the screen-loaded handler, after `gameObjectManager.ScreenLoaded()`, the code invokes `actionOnFinishedScreenTransition` and only then sets the field to null. The comment claims a transition started inside the callback has already stored its callback before the clear, and that is exactly the bug. The nested transition's callback lands in the field while the outer one runs, and the null assignment right after wipes it out. I'll copy the field into a local, clear the field, then invoke the local. That keeps the fire-once guarantee, and the field is free for anything the callback registers.

I'm not wrapping the call in try/finally. Clearing before the call already covers a throwing callback, which is also an improvement, since the field no longer holds a callback that never finished. The comment needs rewriting to match the new order.

A test should cover two cases. First, a callback that starts another transition with its own callback, checking that the second callback fires once when the second transition loads. Second, a plain callback that runs only once.